The ECAT SoE parameter code no longer builds against the current AlnoTo EtherCAT library. MailBox is now reached as a static type, several namespaces and aliases it relies on are gone, and the DataLen comparison no longer compiles. It should build again and behave as before.

This file imports the MailBox namespaces, a MailBoxService namespace, JALDERIO.TwinCATStartup, two static Utility classes, and a ZentaDex_Resource alias pointing at MiriRel_Resource. In the library it now builds against, MailBox is a type whose nested members are brought in with using static, so most of those imports no longer resolve. The sibling files drop the same kinds of using and take the same approach, which keeps the project consistent. I still need to check that nothing left in this file uses the Utility helpers or the resource alias, or the build will fail again.

The comparison param.Attr.DataLen >= 4 probably fails because DataLen is now an enum or a similar non-integer type. An explicit (int) cast keeps the same threshold, so the ReadUInt16 length-prefix path still runs in exactly the same cases. One of the other files applies the same cast. A test should read a list-type parameter and a scalar one and confirm each decodes as before.